StringHelper breaks on edge inputs. ToTitleCase and Reverse both throw when given an empty string. Reverse also runs out of stack on very long strings, such as 100,000 characters. Both should return an empty string for empty input, and Reverse should handle long strings correctly.

Right now ToTitleCase calls pInput.Substring(0, 1) straight away, and that throws for an empty string. Reverse only stops its recursion at length 1, so an empty string reaches Substring(1) and throws there too. Reverse also recurses once per character and builds a new string by concatenation at each level. On a long input that exhausts the stack, and the copying is quadratic as well. I'll add an early return for empty input in ToTitleCase. In Reverse I'll widen the base case to length <= 1.

For the reversal itself, I could turn the recursion into a loop over a StringBuilder. Copying into a char array and calling Array.Reverse is simpler and linear. The catch is that it reverses UTF-16 code units, so surrogate pairs get split. The old recursion did the same, so behaviour doesn't change there. Tests should cover empty input for both methods and a 100,000-character string whose distinct last character ends up first.